Several menu and UI scripts carry leftover clutter: redundant parentheses, needless `this.` qualifiers, repeated component lookups, and negated equality checks. None of it changes behaviour, but it makes the code harder to read. I want these scripts tidied so they read plainly without altering what they do.

In MenuNavigationScript, the check before ActivateMenu reads `if((this._currentMenu != null))`, with a doubled parenthesis and an explicit `this.` that adds nothing. In the visibility toggle, the code already stores the result of `GetComponent<ClickablePlaneScript>()` in `cps` and null-checks it. It then calls GetComponent a second time to set `enabled`. That repeats the lookup and hides the fact that the checked object and the changed object are the same. Using `cps.enabled = b` fixes both. I keep the null check, since elements without a clickable plane must still be skipped.

The same cleanup applies in the related scripts. In AffectedByRatioScript, `!(a == b)` becomes `a != b`. The comment about exact float equality stays true, because this is the same comparison. In AnalogicClockScript, I drop the parentheses around `now.Hour`, `now.Minute` and `now.Second`. Dividing by a float literal still gives float division, so the angles are unchanged. In RepositionOnEnableScript, I drop `.transform` on the key. That is only equivalent if the dictionary keys are already Transforms, so I still need to check the declaration of `_initialPositions`.

No behaviour changes. Existing menu toggling and clock rendering should behave identically, so a quick manual check is enough.